Under Mono, the news check does not use the service address configured in the NewsUrl appSettings key. After the first HttpUtility call, app settings stop being visible, so later checks quietly fall back to the built-in default address. The configured address should be honoured for every news check during the process's lifetime.

Right now InitWebNews reads ConfigurationManager.AppSettings("NewsUrl") each time it builds a WebNewsInfo. If the key is missing it falls back to the hard-coded default. Under Mono, the first HttpUtility call swaps the configuration system, and from then on app settings read as absent. So the first check may get the right URL, and later ones get Nothing and drop to the default. The fallback hides this, and the only sign is the debug log line showing the URL.

My fix is to read the setting once into a Private Shared ReadOnly field, initialised alongside AddedNews, and have InitWebNews use that field for both the constructor argument and the log. The shared initialiser runs when the type is first touched, and that is probably before any HttpUtility use, though it's worth confirming nothing in the class's first access path calls HttpUtility. I keep the same default. The value is fixed for the process, so changes to the config need a restart, which is acceptable. Since the class is in a case-insensitive language, the old local newsUrl has to go, or it would shadow the field. A test should check that the configured URL is still used on a second check made after an HttpUtility call.